When the agent's PostgreSQL database runs in a different time zone from the service, stored message dates move. A message's creation date is not read back as the same moment. Period filters such as "messages since today" shift the day boundary, so both the list filter and inbox deletion by date pick the wrong messages. A node's last receive time can also come back shifted. Dates should mean the same instant however the database and service time zones are set, and callers should keep seeing local times.

Today DbWorker's static constructor turns on Npgsql.EnableLegacyTimestampBehavior, with the comment that dates are written and read as local time. Parameters go in through AddWithValue as plain DateTime values, and Get<T> returns whatever the reader yields. Under legacy behaviour the local wall-clock value probably gets interpreted by the server in its own session time zone. So once the database's timezone differs from the process's, a boundary like DateTime.Today lands at a different instant. For a database west of the process, the boundary moves later, and both the filter and DeleteMessages with DateFrom misjudge messages written just after midnight.

I plan to drop the legacy switch and pass every DateTime parameter in UTC. The natural place is the single Command helper, which already loops over name/value pairs. That way every query gets the fix without touching each call site. On the way back, Get<T> converts any DateTime to local time, so callers still see the local values they expect. The other option is to keep legacy mode and force the session timezone on each connection. That still ties correctness to server settings. Sending UTC to timestamptz columns makes the instant independent of them. I still need to check that the relevant columns really are timestamptz. I also need to check whether any code reads dates other than through Get<T>, because that code would now get UTC values.

The test should set the database timezone to one behind the process, such as America/Caracas, and clear the connection pools so sessions pick it up. It then pins down four things: a UTC creation date round-trips unchanged; a DateFrom of today returns exactly the message saved one minute after midnight; deleting inbox messages from today leaves only the older message; and LastRecvTime comes back as the saved local time within a millisecond.